When a money button's effects are collected by a tap, the automatic collection scheduled for non-guide buttons can still fire afterwards. The second collection then runs on a button whose effect list has already been handled, which can throw and may grant the reward twice. Tapping should cancel the pending automatic collection, so that a button is only ever collected once.

Right now `InitBtn` does two things when the button is not in guide mode. It schedules `GetMoney(isFood)` through `TimerSystem.Instance.AddTimeTask`, with a delay of 1.2 seconds for food and 0 otherwise. It also wires a click listener that calls `GetMoney` directly. Nothing links the two paths. If the player taps first, the timer still fires later and runs `GetMoney` a second time. The comment above the loop over `listEffect` already warns that this throws once the list is null after a collection. So the root cause is that the scheduled task is never cancelled.

The clean fix is to keep the task id that `AddTimeTask` returns in a field, `getTimeId`. The click handler then calls `DeleteTimeTask(getTimeId)` before `GetMoney`. I prefer this to guarding `GetMoney` with a null check on `listEffect`. A guard would hide the double call rather than stop it, and it would not cover any other side effects such as gold being granted.

In guide mode no timer is scheduled, so the field stays at its default. I still need to check that deleting an unknown id is harmless in `TimerSystem`. Buttons are reused, so the field should also be overwritten on each `InitBtn`.

A test should tap before the delay ends and assert that `GetMoney` runs exactly once, with no exception.